Many stub methods in this class assign a constant to a local variable and return that variable on the next line. This covers null controls, empty strings for links and items, a count of 1 for instances, null global variables and context values, and true for the plain GetContextValue. The pattern appears dozens of times. It makes the stubs harder to read and hides that each one returns a fixed value. I want every such method to return its constant directly. Behaviour must stay exactly the same: the same values, the same try/catch structure, and the same comments.

Across the namespace tsksysauthrepproc_, a large group of methods share one shape. Inside a try block they declare a local such as objCtnr, sValue, sURL, objGlobalVar, sContextValue or iInstances and set it to a literal. That literal is null, "", 1 or true. The method then returns the local at once, and a catch on Exception handles anything that goes wrong. The local never changes between assignment and return. So each of these methods really just hands back a constant, but a reader has to trace the variable to confirm that.

The fix is to return the literal itself in each place and drop the throwaway local. I'm keeping the try/catch wrappers even though a plain constant return can't throw. Removing them would change the structure more broadly, and whatever the catch blocks do, such as logging or rethrowing, is outside this cleanup. I'm also leaving the surrounding blank lines and comments alone. One comment notes that the plain GetContextValue answers true while the _Start, _End and _ErrHdlr hooks answer null. Another says callers cannot tell an unset item from an empty one. Both comments stay accurate, because the returned values don't change.

I could write a shared helper or a base class that supplies these defaults. That would be a bigger move and would touch the interface implementations. Inlining the literal is the smallest step that makes the intent obvious.

Return types need some care. The old locals were typed IControl, IGlobalVariable, string, String, Object and long. A bare null converts to the reference return types. The literal "" fits string. For the instance counts, the literal 1 is an int that the compiler widens to the declared long return type. The old code did the same when it stored 1 in a long local. For the context values, true gets boxed to object just as it did when stored in an Object local. I should still check each method's declared return type so that none of them expects something the literal can't convert to implicitly. For example, a method declared int that was previously returning a long local would have failed to compile before anyway.

No other code needs to change, since signatures and results stay the same. A quick search of this file for other occurrences of the same declare-then-return pattern is worthwhile, so the cleanup is consistent.

Tests for this should pin the observable values:
- the control getters return null;
- the link, item, instance and URL string getters return an empty string, not null;
- the instance-count getters return 1;
- the global-variable getters return null;
- GetContextValue returns a boxed true;
- its _Start, _End and _ErrHdlr variants return null.

If such tests already exist, they should pass unchanged.